The intro and hero-select parts of the DFHUD partial class no longer build. They still call the HUD text helper and the HUD's texture-loading coroutine by names that the rest of the project apparently no longer uses. While this file fails to compile, the partial class cannot be built, and nothing can be checked in play. I want these code paths to refer to the helper and coroutine under their current names, so the class compiles again. The intro screen, hero buttons, console command, settings write and skin download must behave exactly as before.

Today these DFHUD methods get most of their on-screen and lookup text from a static helper called HUDText. That covers the player object name, the console command, the HUD object name, the intro title, the character-count prompts, the two hero button labels, the settings key, the close label and the selected-name prefix. In the skin path, the code also finds the HUD object by name, gets its HUD component and starts a coroutine from DownloadTexture1(texture, textureName), because this class cannot start coroutines itself. Elsewhere the project is being moved to readable names. For example, the StartGame call sites now cast to GameController. So the helper is probably called HudText now, and the HUD coroutine ShowWWWLoadImage. Every old reference here is therefore a compile error.

The fix is a pure rename at each call site. I keep every argument, every surrounding condition and every Rect exactly as they are, so nothing on screen moves and no control flow changes. I could add a HUDText alias class or a DownloadTexture1 wrapper that forwards to the new names. That would keep this file untouched but leave two names for the same thing, which works against the point of the renaming. Fixing the callers is the smaller and clearer change.

Before I edit, I need to confirm that HudText really exposes every method this file calls, with the same no-argument string-returning shape: PlayerName, ConsoleCommand, HudName, IntroTitle, RequiresCharacters, SelectPrompt, FirstHeroLabel, SecondHeroLabel, SettingKey, NoCharacters, CloseLabel and SelectedName. I also need to check that ShowWWWLoadImage on HUD accepts the same texture and textureName pair and returns something StartCoroutine_Auto accepts. If its parameters differ, a rename alone is wrong, and I'd have to look at what the old coroutine did.

The fields this code reads and writes include DFIntroScreenActivated, DFHasAdventurerSkin, DFSkinsLoaded, buttonsLocked, CanClickHeight, characterCountText and DFIntroSkin. They are being declared as static fields in another part of the partial class, so these methods should resolve them without changes here. The EncodedStrings.Get lookups stay as they are. I only touch the helper-class and coroutine names.

The rename should not shift any edge cases. The player lookup still guards with the truth test before setting the rigidbody mass. The ghost object is still null-checked before activation, with InitGhost called either way. The console command still runs only when GameState.tutorial is false in the first intro path, and unconditionally in the later one. The HUD lookup for the coroutine is still done twice in one expression, exactly as before. I leave all of that alone so this stays a rename. Other files that still mention HUDText or DownloadTexture1 need a search across the project, since any leftover caller breaks the build the same way.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test or manual pass through the intro screen should confirm the following: the box title, prompt and button labels come out the same; choosing the second hero writes the same settings key and value; and taking the skin-download branch actually starts the image-loading coroutine on the HUD component, with the same texture and name it received before.